If a raid's timer runs out and the player quits before tapping the mission pin, the finished raid is lost when the game restarts. Tapping the pin then still shows "Mission Complete", but the raid's reward is not paid. A finished, unclaimed raid should survive a save and load so the player can still collect it. No duplicate raids should appear.

The save routine in SaveManager writes only Singleton<RaidManager>.Instance.raids. Raids whose timer has expired probably sit in RaidManager's completedRaids list until the pin is tapped, so they are never written. On load, only raids is cleared before reading. Any leftover completedRaids entry stays behind, and the saved data cannot rebuild one either. A recorded raid time of 0 already marks a finished raid: the loader sets mission.raidTimer to null. That raid, however, is probably left among the active raids rather than the completed ones. I will save a combined list made from raids plus completedRaids, so the count and indices cover both. On load I will clear completedRaids as well. When the time read is 0, I move the last entry of raids into completedRaids. This assumes the loader has just appended that raid to raids, which I should confirm against the reading loop.

I prefer this to adding a separate section of saved data for completed raids. It keeps the existing keys and reuses the time == 0 signal. I still need to check that a completed raid's saved time really comes out as 0.

The existing save test gets a second quit and restart after the timer expires and before the pin tap. It should check that the gold reward lands (55), that raids is empty afterwards, and that no errors occur.